Checking or decrypting an encrypted file fails when another process already has that file open for reading. Both entry points only read the input, so they should work alongside other readers instead of failing with a sharing error.

Both methods that read the input file open it with File.Open(input_file_path, FileMode.Open). With no access or share mode given, that overload asks for read/write access and allows no sharing. If another handle already has the file open, even just for reading, the open fails with an IOException before the header check even runs. The same call also fails on read-only files. The reader only reads the four-byte header against Constants.FileHeader, then the version and block info, so write access is never needed.

I could pass FileAccess.Read and FileShare.Read to File.Open explicitly. File.OpenRead expresses the same intent in a shorter form and asks for read access with read sharing. Both call sites get the same fix so they behave the same. A test should hold the encrypted file open with a FileStream using FileAccess.Read and FileShare.Read, then decrypt it with each key and run the check without output, and all of these should succeed.